The batch (parti) recalculation code has local variables with misspelled or cryptic names: a RAL colour list spelled `ralllar` with three l's, a hanger total called `asKiList` with odd casing even though it is a count and not a list, and a service record called `hi`. These names make the colour-uniqueness and hanger-count logic harder to read and review. The same kind of naming slips appear in neighbouring business-rule code. Rename these locals to clear Turkish words that say what they hold. Behaviour, queries and user-facing messages must stay exactly the same.

The method walks over a batch's items and gathers totals as it goes. For each item it looks up the linked acceptance item and the service record, stored in `hi`. From the service it reads `islem_turu`, and when the type is toz_boya it reads `hedef_min` as a fallback thickness. It collects normalised RAL codes into `ralllar` for powder or wet paint, and it adds up hangers into `asKiList` as the ceiling of adet divided by `aski_basina_adet`. Later `ralllar` drives three things: the single-colour check, the error message listing the colours it found, and the default `ral_kodu` for the batch. `asKiList` fills `aski_sayisi` only when that field is not already positive.

Nothing here is broken at runtime. The problem is readability. `ralllar` looks like a typo of `rallar`. `asKiList` suggests a collection, but it is a long accumulator. `hi` says nothing about what it holds. Anyone reading the hanger logic or the colour rule has to stop and work out what each name means. The same kind of cleanup is happening in other files in this batch of edits, for example `S` becoming `satir`, `eski` becoming `sevkler`, and `yeniTurl` becoming `yenidenToplam`. So I keep the same style here: full words, and `...Toplam` for running sums.

For the new names I pick `rallar` for the colour list and `askiToplam` for the hanger total. That matches the `yenidenToplam`/`iadeToplam` pattern in the sibling code. The service record becomes `hizmet`. I looked at other options. `askiSayisi` would echo the column name, but it could be confused with `k["aski_sayisi"]`, which it only feeds when the stored value is not positive, so `askiToplam` is clearer. For `hizmet` I need to be sure the name does not clash inside this loop scope. Nothing else in the visible body of this method declares `hizmet`, and the other file that uses it is a different method, so shadowing is not an issue. I should still scan the rest of this method for any lambda parameter or outer local with that name before I commit, because C# rejects a duplicate name in an enclosing scope.

Each identifier has to change at every place it is used. That means the declaration, the Contains/Add in the loop, the Count check and the join in the `Hata` message, and the `rallar[0]` fallback for the batch's `ral_kodu`. For `hizmet`, both uses change: the `Mt` call for `islem_turu` and the `Ond` call for `hedef_min`. For `askiToplam`, the declaration, the accumulation and the final assignment change. If I miss one, the build fails at compile time rather than misbehaving quietly, which makes the rename low-risk. The message strings stay exactly as they are, so user-facing text does not change.

Some edge cases should behave the same afterwards. An empty RAL list still leaves `ral_kodu` untouched. A part card with `aski_basina_adet` of zero still adds nothing to the hanger total. An existing positive `aski_sayisi` is still not overwritten. A missing service still falls through to "diger", so it never reaches the toz_boya thickness branch and adds no thickness entry.

Because this is a pure rename, a test should lock in the current behaviour. Saving a batch with two different RAL codes on paint items should still raise the single-colour error and list both codes. A batch whose `aski_sayisi` is empty should get the summed ceiling of adet over hangers-per-unit. A toz_boya item without its own target thickness should take the service's `hedef_min`. If these pass unchanged, the rename is confirmed safe.